The file logger takes its lock a second time just to create the stream and writer, both when the log file is missing and when rolling over to a new file. This is redundant and hard to follow, so creation should rely on the surrounding synchronization.

When the log file does not exist yet, or when the current file must be rolled over, the logger opens a new FileStream in Append mode and wraps it in a StreamWriter, and it does this inside lock(_lockObject). The lock covers only those two assignments. _fileNameCounter, _pathOfFile, DestroyWriters and WriteLog all sit outside it. That is inconsistent. It only makes sense if the enclosing method already holds _lockObject, in which case the nested lock does nothing because Monitor is re-entrant. I believe that is the case here, but I still need to confirm it in the method body before relying on it.

Once that is confirmed, I drop the inner locks and keep the two assignments exactly where they are, leaving both branches otherwise unchanged. A test should have several threads log concurrently across a rollover. It should check that no writes are lost or interleaved and that each rollover produces a new file name from the incremented counter.